Several schematic operation commands, this one included, still use the generic `Limited` restriction level. That level does not match how the application restricts editing while a drawing is under review and cannot be saved. These commands should be gated by the under-review, cannot-save restriction so that role limits behave the same way across all the operation commands.

Right now this command overrides `LimitLevel` to return `ApplicationRole.LimitStateType.Limited`. Its `IsEnable` only checks that no detail command mode is active. The sibling operation commands have the same problem. Some use `Limited`, while others use `EDIT_START` or `WhenNoNodesSelected`. So the restriction depends on which command was written when, not on the state that should actually block editing. I'll switch the override to `CannotSaveLimitUnderReview` rather than invent a per-command rule, because that value is the one shared by the other commands I'm touching. I'll leave the `IsEnable` logic alone.

While I'm in here I'll drop the unused usings `Renrano.Data.Base`, `Renrano.Data.List`, `Renrano.Data.Builder` and `Renrano.Resources.Resource`. I still need to confirm nothing in this file relies on them, for example a fully qualified `Data.Builder` reference like the one in the end-angle command. A test should check that `LimitLevel` returns the new value and that the command is still blocked for a role restricted under review.